Leaving a level through the leave prompt should cost a life only while the player has at least 5 lives, as the prompt says. The current threshold uses an unrelated constant, so lives may be charged or spared in the wrong cases.

In the leave-level handler, pressing Space or gamepad A (on the press edge) decrements `livesIndex` only when it is at least `BOMB`. `BOMB` reads like an item or tile identifier, not a lives rule. So the cut-off depends on whatever that constant happens to equal, and it would shift silently if that value changed. The intended rule is the one the leave prompt states: 5 or more lives lose one, and fewer are left alone. I want the number 5 written directly in the check, with a comment saying it comes from the prompt. Reusing `BOMB`, or redefining it, would keep two unrelated meanings tied together.

Only this comparison changes. The store-chest health rollback that follows stays as it is. A test should pin down the boundary: leaving with 5 lives gives 4, and leaving with 4 stays at 4.